The bullet script, like the enemy AI and game-logic scripts, is full of redundant casts such as `((UnityEngine.Component)this).gameObject` and `((UnityEngine.Object)other).name`. They make simple Unity calls hard to read and maintain. The script should use the plain inherited members directly, and bullet behaviour must stay exactly the same.

Right now `bulletLogic` casts `this` to `UnityEngine.Component` to reach `gameObject`, casts the collider to `UnityEngine.Object` to read `name`, and casts it to `Component` to send "Hit". A MonoBehaviour already inherits `gameObject`, and a `Collider` already exposes `name` and `gameObject`. So every cast is a no-op that resolves to the same member. Dropping them changes no behaviour. The bullet still destroys itself when `sensibleLife` reaches 0 or below, when it enters one of the four room exit triggers, and after playing `sndHit` and sending "Hit" to a Goomba, Koopa or Bobomb clone.

I apply the same cleanup across the other scripts so the codebase reads consistently. That covers the goomba, koopa and bomb AI, which use `transform` and `gameObject` directly, and `gameLogic`, where the double casts around `Instantiate` and the `CollectionBase` cast before `RemoveAt` come out. I keep fully qualified `UnityEngine.` names rather than adding using directives, so the edit stays limited to the casts. There is no new logic to test. The checks are that the project compiles and that bullets still expire, vanish at room exits and register hits on enemies.